Three test classes each define their own way of looking up a scene object by name, and they disagree. One skips inactive objects, so a hidden panel can't be found to check that it is hidden. The tests need one shared lookup that finds objects whether active or not.

Right now ServerTests walks the tree with a Tree helper that stops at any object that isn't activeInHierarchy. So its Obj returns null for hidden objects, and MapLevels counts only active MapLevel components. MapTests uses an All helper that includes inactive objects, and it uses First, so it throws when the name is missing. EndLevelTests has Shown, which does a recursive search that mixes the activity check with the name match. Three copies with three different behaviours makes assertions about visibility unreliable. I'll add a static Obj on Play that collects every active Transform under EngineHost.Roots() with GetComponentsInChildren<Transform>(). That call skips inactive children by default, which a test should confirm. It returns the first object with a matching name, or null if there is none.

The callers then delegate to it. ServerTests.Obj and MapTests.Obj become thin wrappers. Because they now skip inactive objects, I should check that none of their assertions relied on a hidden object being found. Shown becomes Play.Obj(name).activeInHierarchy, which throws if the name is absent instead of returning false. That is acceptable only if every name it is used with exists. MapLevels no longer needs a tree walk and can read MapLevelsController.main.mapLevels.Count. Play needs a using for UnityEngine. A test should pin down that Play.Obj finds a deactivated child and returns null for an unknown name.